The UI project no longer compiles. The imprint label lookup still reads `Stat` and `Name` from the aspect choice entries, but those entries now expose `Key` and `Label`. Stale `using` directives have also been left behind. The imprint panel needs to build again and keep showing the friendly label, or the raw stat id when no choice matches.

`ImprintLabel` searches `AspectChoices` with `FirstOrDefault`, matching `choice.Stat` against the stat id, and returns `.Name`, falling back to the stat itself. The comment explains why this works: the entries are value types, so a miss gives a default entry whose string member is null. The members it reads are probably now `Key` and `Label`, so I will rename the accesses and the comment. A null-checked loop or a dictionary would also work, but the existing pattern is correct, so changing the member names is enough. That fallback still depends on the entry being a struct, and `Label` has to be a reference-type string so that `??` fires. It is worth checking the type once.

The `ProjectM.Shared` import looks unused here, so I am dropping it, as in the sibling partial files. A test should check that a known stat key returns its label and that an unknown key returns the raw id unchanged.